The page-flip animation in PortraitPage is hard to read. The hashtable built to move the page out is named as if it moved along X, but it animates "y". Anyone tracing the flip gets the wrong idea of which axis the page travels along. There is also a redundant float cast where OFFSET_FLIP is set from the smaller screen dimension. This should be a readability cleanup only: the flip must look and behave exactly as it does now.

When the page changes, the code disables _draggablePanel and builds an iTween hashtable. It passes "y" as OFFSET_FLIP, positive when flipRight is true and negative otherwise, with islocal true, a duration of half of timePageChange, easeInQuad, ignoretimescale, and an oncomplete callback chosen by direction. The variable holding all this is called hashMoveOutX. The move is really along the local Y axis, so the name contradicts what the code does. Separately, OFFSET_FLIP is assigned (float)screenMinSize, where screenMinSize is an int from Mathf.Min. The cast is noise, because an int converts to a float implicitly in C#.

The fix is to rename the local to hashMoveOutY and drop the cast. I'm not touching the hashtable's keys or values, the callback names, or the comment about iTween passing only one oncomplete parameter. Changing the axis to match the old name would be wrong, because the page is meant to slide vertically here. The rename is confined to this block, since the variable is local. Nothing else in the file needs to change for it, though it's worth a quick check for any other X/Y naming mismatches nearby.

Neither edit changes runtime behavior. The implicit int-to-float conversion gives the same value as the explicit cast, and the hashtable contents are identical. There's no new logic to test. A manual check that a page flip still slides out the same way in both directions, and still calls OnMoveOutCompleteRight or OnMoveOutCompleteLeft, is enough to confirm nothing regressed.